In the gameplay scene, the level-complete screen's watch-video bonus button, the watch-video prompt offered after a lost level, and the countdown timer for timed levels are not wired to the UI. The video offers and the visible clock don't work. They should, and the scene setup needs to connect them.

The scene-building code already gives the UI object its prompts. LevelComplete, LevelFailed, Pause_Prompt and PurchaseFail_prompt are looked up with Find. It also assigns an animation clip to the LevelComplete panel. Nothing hands the UI the WatchVideo_Btn under LevelComplete, the Canvas/WatchVideo_Prompt, or the Canvas/LevelTimer. So the paths that offer a video after a loss or a win, and the on-screen clock for Time_Based levels, probably have no objects to work with.

I'll create these three with Obj. WatchVideo_Prompt and LevelTimer are passed false, so they probably start hidden and only appear when the game shows them. The LevelComplete button is created with no flag and lives inside the LevelComplete parent. I still need to check that the matching fields exist on the UI type.

Tests should pin down three things:
- After a lost level the prompt appears once, pressing it sets Total_Customer to 10, and the level still ends in LevelFailed with no stars.
- Winning and pressing the video button adds 10% of the earned coins.
- On level 41 the LevelTimer becomes visible, counts down, and leads to LevelFailed when it runs out.